The download-progress test ends once the "下载完毕!" message appears and then goes straight on to check files. Dismissing that message is what closes the window and ends the program, and that shutdown goes untested. The test should wait for the window to close properly.

The test shows the progress window, waits up to 60 seconds for "下载完毕!" to appear among Ui.Shown, and then compares the downloaded msi with the stub and checks SPHandle().IsInDb. The OK on that message makes the window close, and on the way out it logs and reads SpusConfig.xml. Today nothing waits for that, so the shutdown path is never checked. The window's own thread may also still be reading the config while the assertions and later tests run. I'll add a wait of up to 10 seconds on progress.IsDisposed right after the message, with a comment saying why.

The tray test has a related problem, which I'm fixing alongside this. It polls SpusConfig.xml with File.ReadAllText while the tray's thread saves the file. I'll switch it to a FileStream opened with FileShare.ReadWrite so the test doesn't block the save. What the new check should pin down is that the window really disposes after completion, rather than hanging or throwing.